The formula test for the FRM function does not check what happens on a machine whose culture writes dates day first and in its own calendar. Renames that use today's date need to behave the same under such cultures, and the test should prove that they do.

The test FormulaFromFrmFunctionIsVerifiedAndEvaluatedPerRow opens its app through Open("", ""), so it runs under whatever culture the default setup uses. It then builds the expected date with DateTime.Now.ToString("yyyy-MM-dd") in the current culture. That hides date formatting bugs. Elsewhere, Jet date literals are built from culture-dependent ToString output, and those probably break where dates are written day first or use a non-Gregorian calendar. I want this test to run the app under th-TH, which has both traits, by constructing AppDir with that culture and adding f0.txt and f1.txt myself.

The expected value also has to come from InvariantCulture. If it does not, the thread culture under th-TH would turn "yyyy-MM-dd" into a Buddhist-era year, and the assertion would then compare against the wrong string. The test should pin down that NewFileName becomes F0- and F1- plus today's Gregorian date.

I still need to check that AppDir's culture argument really sets the thread culture for the code under test.